The serializer's generated read code for the flight-control model is full of redundant casts. Examples are double values cast to double, int values cast to int and bool values cast to bool, applied directly to the results of ReadDouble, ReadInt32 and ReadBoolean. Some enum readers also copy a raw int into a second variable before switching on it. This makes the reading paths for procedure segments and related types noisy, and their intent harder to see. The wanted outcome is read code that is plain and easy to review, with exactly the same behaviour on the wire and in memory.

Right now each member read in the ProcedureSegmentIf, ProcedureSegmentPi and ProcedureSegmentRf cases works the same way. It creates the object if needed and calls NoteObject. It then assigns the reader's result to a typed local through an explicit cast to the same type, for example `(double)reader.ReadDouble()` or `(int)reader.ReadInt32()`, and stores that local on the property. The casts do nothing. ReadDouble already returns a double, ReadInt32 an int and ReadBoolean a bool, so each cast is an identity conversion. The cast to bool on LegDistanceInSeconds is the same kind.

Nothing is broken. The issue is readability and review cost. These methods are long and repetitive, and the casts make every line look as if a narrowing or widening conversion is going on. A reader then has to check the reader method's return type to be sure that none is. Removing them keeps the compiled IL essentially the same. It only removes visual noise.

I could go further and fold the locals away as well, assigning `obj.WaypointBearing = reader.ReadDouble()` directly. I'm keeping the `nr_` locals for now. They keep the shape of each case uniform. They also leave the existing comments in place and accurate, such as the note on TurnDirection about sign-extended varints and the one on LegDistanceInSeconds about the flag only being present when true. Changing only the right-hand side keeps this a purely mechanical cleanup.

The same cleanup belongs in the companion files so the model reads consistently. In the TaxiPath.PathType reader, the value goes through `rawValue4` and then `num4`, both ints. I'll collapse that into one `number` local that feeds both the switch and the ThrowEnumException call in the default branch. The value passed to the exception stays the same int. In the Airway reading code there are expressions like `(int)(reader.ReadInt32())-(int)1`, which become `reader.ReadInt32()-1`. These are all int arithmetic, so the result is unchanged. The plain `tag = (int)(reader.ReadInt32())` that holds the AirwayType number becomes `tag = reader.ReadInt32()`. The comparisons against `(int)0` further down are outside this tidy-up.

Edge cases to think about are the ones where a cast could have mattered: overflow, sign handling and floating-point conversion. With identical source and target types there is no conversion at all, so negative TurnDirection values, NaN or infinite doubles, and int.MinValue all pass through bit-for-bit as before. The `-1` in the Airway paths still runs in whatever checked or unchecked context the file already uses, so wrap-around behaviour does not change. The project-level setting probably still needs a quick look to confirm that.

For tests, I want round-trip coverage that pins the values down exactly. One test round-trips a ProcedureSegmentPi with negative course values, fractional distances and LegDistanceInSeconds set to both true and false. Another covers a ProcedureSegmentRf with a negative TurnDirection and non-trivial SweepAngle and Radius, and a ProcedureSegmentIf with bearing and distance. I also want a TaxiPath.PathType case for every defined value, plus an unknown number to confirm the enum exception still fires. Last, an Airway graph that uses the late-reference paths, so the decremented tag reads are exercised.